When the logger's configuration validation fails, the thrown InvalidDataException message is built from the validator's errors. The message should end exactly at the last error's text on every platform. Where the line ending is a single "\n", it currently loses the last error's final character.

The validation failure path collects every entry in `_validator.Errors` into a StringBuilder with `AppendLine`, then trims the trailing newline by removing two characters before throwing `InvalidDataException`. That count assumes `AppendLine` writes "\r\n". `AppendLine` actually writes `Environment.NewLine`, which is a single "\n" on non-Windows platforms. There, removing two characters strips the newline and also the last character of the final error message.

The fix is to remove exactly `Environment.NewLine.Length` characters from the end. That matches what `AppendLine` appended, so the result is correct on both kinds of platform. I keep the `Remove` approach instead of switching to `TrimEnd` because `TrimEnd` would also eat whitespace or newlines that belong to an error's own text. The existing comment states the "\r\n" assumption, so it needs rewording too.

There is one edge case. This branch presumably runs only when errors exist, and every `AppendLine` adds at least a newline, so the length is never shorter than what gets removed.

A test should trigger validation with known errors and assert the exception message equals those messages joined by `Environment.NewLine`, with no trailing newline and the last character intact.